After a level is reloaded, watching a rewarded video to get out of an arrest releases the car more than once. The SDK's shared reward video keeps the handlers from every earlier request and from earlier scenes, so one reward fires several releases. A single watched video should release the car exactly once, every time, including after the level has been loaded again.

Today `RequestRewardBasedVideo` takes the SDK's shared `RewardBasedVideoAd.Instance` and adds its seven handlers on each call. The instance outlives the scene, so every request, and every Admob object from a scene that has since been torn down, leaves another `HandleRewardBasedVideoRewarded` subscribed. One reward then runs the release logic several times. I will take the handlers off right before adding them, so that repeated requests from the same object stay at one subscription. I will also take them off in `OnDestroy` when a video object exists, so a destroyed scene leaves nothing behind. Guarding only the rewarded path in the handler would not help, because the other events would still pile up. Subscribing once per object would also fall short, because it leaves stale handlers from old scenes.

The existing test, `ARewardedVideoReleasesTheCar`, plays and arrests only once, so it cannot catch duplicates. I will rename it to `ARewardedVideoReleasesTheCarOnceEachTime`. The new version loads Level1 and then arrests and rescues twice, first through ArrestedWithVideoPanel and then through ArrestedPanel. Each release puts five police cars behind the car, and the five it replaces are probably destroyed at the end of the frame. So right after the rescue exactly 10 `Police(Clone)` roots should exist, where an extra release would add more. I will then step one frame before the next round. The scene query also appears in another test, so I will pull it into a shared `Police()` helper, which needs the System.Collections.Generic import.